The toolbox forms reach the undo/debug log sink through ExcelBridge.DebugLogSink, while other Excel access in the same code already goes through ExcelTools.ExcelHelper. Sink calls in these forms should reach it the same way, so there is one consistent access point.

After turning off screen updating and before inserting a column, this form calls ExcelBridge.DebugLogSink.PrepareRange(workRange, 0) to capture the work range. The neighbouring lines already reach the application through ExcelTools.ExcelHelper.ExcelApp. Other forms that use the sink (ToolboxForm24, 26, 32, ExcelToolboxForm11, FillOptionsForm) call PrepareRange, PrepareWorkbook, BackupRange, WriteStatus, ShowStatus, RegisterAction and WriteLog on the same ExcelBridge path. I want all of them to reach the sink through ExcelTools.ExcelHelper.DebugLogSink. Keeping a forwarding shim on ExcelBridge would leave two names for one thing, so I would rather rewrite the call sites directly.

Here the call keeps the same arguments, the same place before the column insert, and the same mode value 0. I still need to confirm that ExcelTools.ExcelHelper.DebugLogSink exists and has every member these forms use with matching signatures. I also need to search for any remaining ExcelBridge.DebugLogSink references. A test should check that running this form still records the range before it shifts data, so that undo restores it.